This file no longer builds. FaultLoggingConfiguration, J1939ManagementConfiguration and DataManager are now classes with nested types, not namespaces, so its imports fail. The code that uses those nested members should compile unchanged and keep working as before.

The file brings in Types.FaultLoggingConfiguration, Types.J1939ManagementConfiguration and Data.DataManager with plain using directives. That only works for namespaces. These names now appear to be classes, much as CustomApplicationManager is a class with a nested CustomApplication that SoftwareArchive reaches as CustomApplicationManager.CustomApplication. A plain using on a class is a compile error. I could qualify every nested type at each call site, but that touches the whole body. Switching to using static keeps short names like nested types and static members working with no other edits. I am using the same fix as the view model that imports CustomApplicationManager and DataManager. I also import the parent namespaces Types and Data, so the classes themselves, and siblings such as StorageManagement or SoftwareArchive, resolve by simple name.

The risk is name clashes. If two of the statically imported classes expose a nested type or member with the same simple name, or one matches a type in Types or Data, any reference to that name becomes ambiguous. I'll check for that. The test is a clean build of this file, with no ambiguity errors, plus a check that the editors it drives still load fault-logging and J1939 data as before.